In the tree grid's drag-start handler, the local variable that holds the allowed drag effects is named `dragItems`. The name suggests it carries the rows being dragged, which the nearby comment says it does not. It should be named for what it is, so readers are not misled.

When a drag starts, the handler sets a local to DragEffects.Move. It sets that local to DragEffects.None when nsGridItem.Parent is not null, because child items cannot be moved. It then passes the local to m_tree_grid_view.DoDragDrop along with a DataObject that holds only the GDragType marker. The comment just above says the payload carries only the format marker and the moving rows are read from SelectedItems at drop time. A local called `dragItems` contradicts that comment and invites someone to look for item data in it. It is only the effects value.

I am renaming it to `dragEffects` at its declaration, at the reassignment in the child-item branch, and at the DoDragDrop call. Nothing else changes: the child-item rule, the data object, and the m_is_dragging and e.Handled updates stay exactly as they are. Since the local is scoped to this handler, no other code is affected. Behaviour is unchanged, so no new test is needed beyond the existing drag behaviour: top-level rows can be moved and child rows cannot.